Several shared members this code depends on have short, meaningless names: a workspace method called `a`, a catalogue lookup called `A`, an instrument list called `ftd`, and a settings method called `B`. The colour comparison also goes through a `Palette` accessor. Readers cannot tell what these calls do without jumping to their definitions. These members now have descriptive names, and theme colours are reached through the current theme. This file still uses the old names, so it no longer builds and stays hard to read. It should use the new names while keeping exactly the same behaviour.

This file holds several nested helpers that drive the main form through checks and menu actions. One helper opens the toolbox: it shows the tools drop-down, selects the first page of `Owner.BackupWorkspace` through a method named `a(0)`, sets `ToolboxAcik` and reapplies panel visibility. Another helper finds an instrument with `itemCatalog.A(...)`. If that fails, it falls back to the first entry of `itemCatalog.ftd`. It then checks that sub-item 11 of two order rows carries particular colours from `ThemeManager.Palette`. The remaining code writes `MwSira` or `MwSetleri` into `Owner.settings` and persists them with `settings.B()`, both in the restore path and in the watch-list set menu items.

None of these names tell a reader what the call does. The same members are getting real names across the project, and the call sites I can see in other files already use them. `Find` replaces the lookup and `SortedInstruments` replaces the instrument list. Another file already reads `ThemeManager.currentTheme.a` for a background colour. The session members are renamed the same way, for example `FullUserName`, `UserCode`, `HasPermission` and `apiClient`. Once the declarations move, every old reference here breaks the build. The fix is to point each call at its new name: `SelectPage(0)`, `Find`, `SortedInstruments`, `currentTheme.i` and `currentTheme.fwe`, and `Save()` in all three places that persist settings.

I am not adding wrapper members that keep the old names alive and forward to the new ones. That would leave two spellings for the same thing, which is the confusion this work is meant to remove. A rename that leaves no old references is also easier to check, because the compiler reports every missed site. For the colours, I could keep a separate `Palette` accessor, but other code already reads colours from `currentTheme`. Using one path means the check compares against whatever theme is active. I still need to confirm that `currentTheme` exposes `i` and `fwe` with the same values `Palette` gave. If the two were ever different objects, the sub-item colour check would start passing or failing differently.

The edge cases should behave the same after the rename. If `Find` returns null, the code still falls back to `SortedInstruments.FirstOrDefault()`, which can also be null on an empty catalogue. A null candidate or a null `StateMap` still logs and returns early, so `RestoreSnapshot` leaves the map alone. Both colour checks still guard against a missing order row before reading `SubItems[11]`. One thing to verify is whether `SortedInstruments` has the same order as the old `ftd`. The fallback takes the first element, so a different order would quietly pick a different instrument. Other files read the catalogue under `SyncRoot`, while this fallback does not. I am leaving that as it was. The comment above the colour checks still names `Palette.i` and `Palette.fwe`. That affects only wording, not behaviour.

Other files need the same treatment, and many are already being updated. I should search the whole project for any remaining uses of the old member names on these types. That matters most for `B()` on settings and `A(...)` on the catalogue, because such short names are easy to miss by eye.

For testing, the first requirement is that the project builds with no references to the old names. Beyond that, the check sequence should give the same outcomes as before. The toolbox opens on page 0. The fallback instrument is picked when the named one is missing. Both sub-item colour assertions report the same results against the active theme. Saving a watch-list set, removing one from the menu, and restoring `MwSira` should each still persist to settings and survive a restart.